The iTunes episode-URL lookup has two failure modes. When the page has no URL before the episode's guid, or the URL has no closing quote, the string slicing fails with an obscure out-of-range error instead of a clear "not found". The HTTP response is also never disposed. Separately, the DumpAnswer switch does nothing useful, so we can't see what Apple returned. Lookups should fail cleanly, release their responses, and actually dump the body when asked.

Right now the query sends the request with ResponseHeadersRead and keeps the HttpResponseMessage in a plain local. Nothing disposes it, so the connection and content stream are held until they are collected. Declaring it with `using var` releases the response when the method exits, by any path. That matters more here because the client is shared, and the sibling feed-URL query has the same pattern.

The parsing step cuts the answer at the guid marker, then takes LastIndexOf of urlMarker and IndexOf of the escaped closing quote. It passes both results straight into Substring. If either search returns -1, the call gives a negative start or length and throws ArgumentOutOfRangeException. Callers then see a crash-like error rather than the NotFoundException the method already uses for a missing episode. I'll check each index and throw NotFoundException with the existing "episode not found in XML" message. That way every missing-data case looks the same to callers. I could return null, but the method already signals absence by throwing, so I'll keep that convention.

The DumpAnswer block currently just reads IsSuccessStatusCode into an unused variable. I'll have it write the answer with Debug.WriteLine, as the other queries are being changed to do.

Tests should pin down three cases, the first two throwing NotFoundException rather than ArgumentOutOfRangeException:
- a body that contains the guid marker but no URL marker before it
- a body that has a URL marker but no closing escaped quote
- a well-formed body, which should still return the URL